The console pages call this helper class by many different names: method_8, GetCon, InitConn, GetReader, getds, runsql, CheckStr, CheckMMLogin, RjQuanxian, AdminsLog, showmsg and so on. Today the class has nothing under its console-pages section, so none of those calls resolve. Every name a page uses should exist on the class and behave exactly like the shared connection, query, paging, settings, text, login, permission, logging and alert behaviour the other helper classes already use. Then the console pages build and act the same whichever name they call.

Right now the class has only two section comments: one for the client API's names (UserApi) and one for the console pages' names. It has no members under either. Its siblings DbHelper, DbAccess and iface all inherit DbCore and expose their callers' names as one-line wrappers over the Core* routines. This class needs the same thing for the console pages. Each page was written against its own vocabulary, so one operation arrives under four to six names. Opening a connection, for example, comes in as method_4, InitConn, ConnAcc1, pridebex_cnn_open, connbegin or openall.

I will follow the sibling pattern. Each public name becomes a thin Sub or Function that forwards to the matching core routine. I group them by operation: create, open and close the connection; the transaction; exists, reader, DataSet and non-query commands; the SET list of an UPDATE; paging; settings; quoting, number test and MD5; the outside POST; the cookie and the logged-in account; the admin log; and alert and reload. Rewriting every page onto one canonical set of names is the obvious alternative, but it touches far more code for no change in behaviour. Giving each name its own body would copy the same logic dozens of times, and the copies would drift apart. Forwarding keeps a single implementation in DbCore.

A few wrappers need care. The pages pass records divided by pageSize into method_53, GetCeiling, NeiNumber and CheckPage, so those forward with a divisor of 1 and leave the rounding to CorePageCount. method_41 reads glb.g_tjzd through CoreField. That value can be DBNull or an empty string, so I guard both cases before CBool to avoid a conversion exception. method_0 and conncommit only commit a pending transaction if one exists. I need to confirm that CoreCommit does nothing harmless when no transaction was begun. All alerts end in a list-page reload, which matches how every caller uses them.

VB is case-insensitive, so I have to check for name collisions. `close` must not clash with anything DbCore already declares, and the same goes for `delete`, `Execute` and `PageSize`. The PageSize function sits next to paging wrappers whose parameter is `pageSize`. The parameter shadows the member inside those bodies, which is what I want, but it still needs a look. The UserApi section stays empty for now. The pages themselves probably need no edits, though I should build them all to confirm every call now binds and that parameter types match. method_33 and its aliases take Object. The method_58 family also takes Object.

The routines return concrete types: SqlDataReader from the reader wrappers, DataSet from the DataSet wrappers, and Integer from the non-query and permission-level wrappers. Callers that read rows with the reader and then close the connection should keep working, as long as CoreClose also releases the last reader. That needs checking against DbCore.

Tests should pin down a few things. Each alias reaches the intended core routine: a create name leaves the connection unopened, while an open name opens it. Close can run twice, and the connection reopens afterwards. method_41 returns false for DBNull and for an empty string. The page count rounds a fractional quotient up. A commit with no pending transaction does not throw. The SET-list trio builds one text from several field and value pairs and starts empty again after a clear. Beyond these, a compile of every console page is the real check that no name is missing.